The paging loop in the Q_Drive service stores each page's parsed response in a variable called `res`, which says nothing about what it holds. The code should read clearly to maintainers, and the fetching behaviour must stay exactly the same.

Inside the do-while loop, I set the "Pagina" parameter on the shared configuration and run the request. The content goes through ProcessApiResponse, and the result is a Dados held in `res`. Its Registros are added to registrosAcumulados. totalPaginas is set from the first response only, through the `totalPaginas == 1` check and `Math.Max(1, …)`. Then paginaAtual increases and the loop runs while it is `<= totalPaginas`. Nothing here is broken. The only problem is that `res` reads like a raw HTTP response when it is already the parsed page data.

I am renaming it to `dadosPagina` to match the Portuguese names around it, like registrosAcumulados and paginaAtual. I am not restructuring the loop, because I want no change in behaviour. The variable is local, so no other code depends on it. A test with a stub that returns three pages should still show pages 1 to 3 being fetched and every record being collected.